Two identifiers in the parser generator are misspelled. The static helper on NonterminalTail that appends the empty, flag-marked set to every tail is called `AppendEpsion` instead of `AppendEpsilon`. ListRule's private field holding the one-element separator set is called `mySeparatorSigleton`. These typos make the code harder to search and read, and they leak into doc comments and every rule that uses the helper. Both should be spelled correctly wherever they appear, with generator behaviour left exactly as it is.

NonterminalTail exposes a static helper, `AppendEpsion`, that builds a `TerminalSet` from an empty `HashSet<TerminalOccurrence>` with the flag set to true. It appends that set to each tail in place. Its local variable is `epsionSet`, and the constructor's doc comment names the method with the same typo. In ListRule, the separator's one-element `TerminalOccurrence` set lives in `mySeparatorSigleton`. It is built in the constructor and passed to `helper.GenerateLookaheadCheck` when the parser is generated. Nothing is wrong in behaviour; the names are just misspelled.

I am renaming rather than adding a correctly spelled alias that forwards to the old name. An alias would leave the typo as a second way in. The helper sits inside the generator and I have no sign of outside callers, though I should still check for any. So I rename `AppendEpsion` to `AppendEpsilon`, along with its local and the doc comment. Then I update every caller. ListRule's `UpdateTails` calls it, and so do the other rules that split futures: the optional-style rule, the one that splits into three futures, and another two-future rule. A project-wide search for "Epsion" should turn up any remaining call sites or comments. The ListRule field is private, so renaming it only touches the declaration, the two constructor lines and the lookahead call.

This is a pure rename, so existing generator tests should pass unchanged. The useful check is that the project compiles and the generated parsers are byte-identical before and after.